The processor's license key and its "show in room" setting are stored internally but cannot be set by the installer in the driver's configuration. They also do not update when the device reports new values. Both should be editable in the driver's settings and kept in sync with the device, so the room tile can be configured without code changes.

Today the constructor seeds _values with an empty "licenseKey" and "isVisible" set to true, then moves straight on to creating the tile properties like mainIcon and mainStatus. Nothing registers these two values as user attributes, so the configuration tool never offers them. Later, DeviceProtocol is built as a new Protocol over ConnectionTransport, but nothing subscribes to the protocol's notifications. So a string or bool the protocol reports never reaches the driver. I'll register both as Property-type user attributes. I'll seed their defaults from _values: the license key as a string, and isVisible as a Boolean written in lowercase, the form the attribute system probably expects.

For the runtime side, I'll cast DeviceProtocol to Protocol and subscribe to onStringChanged and onBoolChanged with handlers for the license key and visibility. Those events and handlers probably still need adding or checking in the protocol class and elsewhere in the driver. The subscription sits inside the same block that can fail and be swallowed, so if construction throws, no handlers get attached. A test should check that both attributes exist with the expected defaults. It should also check that raising each protocol event updates the matching stored value.